Red honey that is supposed to go into bowls and buckets misbehaves. Items that are themselves liquids get treated as containers and have honey written into them. Real liquid containers sometimes do not show or keep the honey properly, because it is not stored the way the container expects. A whole stack of empty bowls gets filled as if it were one bowl, which creates extra honey. Only genuine single bowls or buckets, in an inventory slot or dropped on the ground, should receive honey, and it should be stored so the game sees it as the container's contents.

Right now both fill paths, the inventory-slot loop and the dropped-item loop, use one acceptance test. An item passes if `BlockLiquidContainerBase.GetContainableProps` returns props for it, or if its code path contains "bowl" or "bucket". Props from that call describe an item that is a liquid, such as a portion, not something that holds liquid. So the first half of the test accepts exactly the wrong items, and those items get a "contents" attribute they have no use for. I want to flip the test so that an item with props is always rejected, and only bowl or bucket paths get through.

The second problem is how contents are read and written. Both paths call `Attributes.GetItemstack("contents")` and `Attributes.SetItemstack("contents", ...)` directly. When the collectible is a `BlockLiquidContainerBase`, the container has its own `GetContent` and `SetContent`. Those are what its rendering, tooltips and pouring logic probably rely on, so writing the raw attribute can leave it out of step. I'll cast to `BlockLiquidContainerBase` and use its methods when the cast succeeds. Otherwise I fall back to the raw attribute, so bowls that are plain items or blocks keep working as they do now. On read, if `GetContent` returns null I also try the attribute. That read stays inside the existing try/catch, so a throw still counts as empty.

Third, stacked containers. The honey is added to the `ItemStack` as a whole, so a stack of several empty bowls ends up with every bowl holding a litre, though only one litre was produced. Splitting the stack to fill one bowl would mean creating a new stack and finding room for it, in a slot or as a new entity. That is more than this fix needs. I'll skip any stack with `StackSize` greater than 1 and let the search move on to the next candidate. Because it is a `continue`, a later single container in the same search still gets filled. I'm putting the check after contents and capacity are worked out. It only has to come before any write.

Capacity stays as it is. With props-bearing items rejected, `slotProps` is always null past the filter, so capacity comes out as `itemsPerLitre * 10` on both branches of the bucket test. The props branch can no longer be reached. I'm leaving it alone rather than widening this change.

Dirty marking stays unchanged. The slot path still marks the slot and the block entity dirty. The dropped path still marks the "itemstack" watched attribute path dirty, so clients see the new contents. I should still check that `SetContent` on the container types in use doesn't need anything more than this to sync.

For tests, I want these cases covered. A single empty bucket in a slot gets exactly `itemsPerLitre` of red honey, and `GetContent` reports it. A partly filled bucket goes up by at most one litre and never past capacity. A stack of two or more empty bowls is left untouched while a lone bowl nearby is filled. A liquid portion item whose path happens to contain "bowl" or "bucket" is skipped. The same cases should also pass for dropped item entities.